In the Minutes Maker's Start menu, picking a length under Set Speaker Time, or typing a time into Custom Time's "Set Time (mm:ss)" box, does not change how long the next speaker timer runs for the boardroom members. Clerks expect that choosing "1 Minute" gives members a one-minute timer, and that typing something like 0:45 and pressing Enter gives a 45-second timer. The custom box should take its value on Enter, the same way the main window's Quick Find box does. Both should be covered by an end-to-end test of the boardroom.

The Minutes Maker's ToolClick handler already passes several Start-menu settings on to the boardroom. For example, EBTimerAutostop sets moEBServer.Timer.AutoStop. As far as I can tell, though, nothing handles the Set Speaker Time list or the Custom Time text box, so the server timer keeps whatever length it already had. The fix there is a case for "EBSetTime" and "EBSetTimeCustom" that sets moEBServer.Timer.Seconds. The list item's value counts minutes, so it is multiplied by 60. The box holds mm:ss, so I prefix "0:" and parse it as a TimeSpan, which turns "0:45" into 45 seconds. The same moEBServer IsNot Nothing guard as the neighbouring cases applies, so a choice made before the boardroom starts changes nothing.

A text box tool does not raise ToolClick when the user types into it. The value needs a commit gesture. Enter is the natural one, and the main window's Quick Find box already behaves that way. So I add a ToolKeyDown handler on tbForm that forwards Enter on EBSetTimeCustom to tbForm_ToolClick. That keeps all the handling in one place. It also means a bad entry probably ends in the same error box the rest of ToolClick uses, rather than an unhandled exception, but I still need to check that the new case sits inside that Try.

For the test, the existing test TheBoardroomStartsMenuSetsItsRulesAndRefreshesTheCredentials builds everything inline. It saves a board member and a meeting, opens the minutes, adds a present voter to Attendance, saves, starts the boardroom through frmEBStart, and signs a member client in. A second test needs exactly that setup. Rather than copy it, I move it into a helper that takes the EBClient, starts it, and returns the frmMinutes. The wait-then-click on the task pane's "Start Speaker Timer" link also becomes a small helper that takes the caption, because the new test needs "Stop Speaker Timer" too. The old test keeps its behaviour and just calls the helpers.

Driving the custom box is the awkward part. Setting the text and calling the click handler directly would skip the Enter path I want to cover. The key press only reaches ToolKeyDown if the box really has focus inside a nested drop-down. So the helper does real screen clicks. It clicks the "Start " split button near its right edge (a negative offset from Bounds.Right) to hit the arrow, then Custom Time, then the box. It then sets the text, presses Return, and hides the drop-down so later clicks are not blocked. Finding the "Start " item needs ClientSession's ToolStripsOf, which is private now, so it has to become Friend.

The member's remaining time is StopTimeClerk minus CurrentTimeClerk, rounded with CInt. I treat it as 0 when the timer is missing or not active, so the same function can also confirm that the timer stopped. Reading it right after the start should give the full length, since the test waits until the value matches. The failure messages of the two length waits include the seconds read as each wait begins, not when it fails, so a wrong length may not show there.

The new test SetSpeakerTimeAndCustomTimeSetTheLengthOfTheMembersTimer should pin down three things. First, "1 Minute" followed by starting the timer gives the member 60 seconds. Second, stopping the timer brings it back to 0. Third, "0:45" entered with Return gives 45 seconds. That covers both branches of the new case and the Enter forwarding, and the member client is stopped in Finally as in the existing test.